The fade component keeps its fade position in a private field named `value`. That name says nothing about what the field holds, and it reads like C#'s `value` keyword in property setters. Across the UI scripts, vague names such as this one, `colorBlack` for an opaque white, and single-letter needle variables make the code hard to follow. The fade should behave exactly as it does now. Only the names should say what the numbers mean.

In CanvasGroupFader, a private float called `value` is reset to 0 in OnEnable. The UpdateFade coroutine advances it by Time.deltaTime / fadeDuration while it stays within 0..1, and then applies it once more after it passes 1. The UpdateFade(float bias) overload ignores its argument and reads the field directly, and Mathf.Lerp turns that field into group.alpha for either FADE_IN or FADE_OUT. The field is the normalized fade progress, so I'll rename it `progress`. I'll also update the comments that mention it, including the summary saying the alpha comes from the field.

I could go further and have the overload use `bias`, or drop the unused parameter, since the code plainly invites that. I'm leaving it alone because this work is naming only. The coroutine always passes the field anyway, so using the argument would change nothing visible today, and that is better handled separately. The loop condition, the delay, and the overshoot past 1 that Lerp clamps all stay as they are. The same naming pass goes through the screen faders (color fields) and the gauge script (`x`, `t`, `a`). Since the field is private, nothing outside this class should need changes, though a quick search for other uses is cheap. A test should check that fade-in ends at alpha 1, fade-out ends at 0, and re-enabling replays the fade from the start.